Two nearby blocks in the policy handling both use a boolean called RetVal, but with opposite meanings. In one it starts true and means "this policy is not yet in the catalog". In the other it starts false and means "this policy is already in the catalog". Readers easily confuse the two. Each flag should have a name that states what it means, with behaviour left unchanged.

Both blocks build a PolicyCatalog for the site and walk PolCatalog.PolicyList looking for an entry whose Name equals EP.Policy. The first block starts RetVal at true, sets it to false when it finds a match, and only builds the XmlDocument for a new policy while the flag stays true. The second block does the reverse: it starts RetVal at false, sets it to true on a match, and only goes on to lists[EP.Name] when the flag is true. The name RetVal is misleading because nothing is returned. Using one name for two opposite meanings invites a wrong edit, such as copying a condition from one block into the other. I'll rename the flags to PolicyIsNew and PolicyIsCatalogued, each named for the fact it records.

I'm keeping the loops and their starting values exactly as they are. Folding the search into a shared helper that reports whether the policy exists would remove the duplication, but it widens the change, and this is meant to be a pure rename. Each variable is local to its own block, so no other code refers to these names. No test should see any difference in behaviour. If there is a test at all, it should show that an existing policy is skipped in the first path and acted on in the second.